The routine that takes a database offline and deletes its files does nothing today. Its script uses GO separators, and SQL Server rejects GO because it is only a client batch marker, so the whole command fails. The script should run as intended.

Right now the method builds one script: USE master, ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE, a drop step probably, then SET MULTI_USER, with GO lines in between. It puts the whole string into command.CommandText and calls ExecuteNonQuery once. GO is a command of tools like SSMS or sqlcmd and not T-SQL, so the server throws a syntax error. The surrounding catch swallows it, and the method silently leaves the database in place. I want the script split at the GO lines and each batch sent on its own over the same open connection and command.

I could split on "GO" with string.Split or a regex. But a plain split would also break on GO inside identifiers, and the QuoteName'd file path may contain anything. DbUp's SqlCommandSplitter already handles GO on its own line, comments and quoted text. So I use its SplitScriptIntoCommands. That adds a DbUp dependency to the project, which has to be referenced. I should also check whether QuoteName on the mdf path in the first ALTER is right, since later statements use dbName.

A test should run the method against a throwaway database. It should pin down that each batch executes on its own and that the database and file are actually gone afterwards.